The clip add/delete commands and the batch-delete command in the animation project each copy a sub-command's result into a throwaway local named `temp` and then combine it. This is needless noise in code that is already hard to follow. Behaviour must stay exactly the same.

In the clip command's execute and undo paths, the code calls `logic.AddClip(_clipContent)` or `logic.DeleteClip(_clipContent)` inside a `using` block on `AnimationLogic`. It stores the returned `CommandModel` in `temp` and then hands it to `CommandModelExtension.Combine(stCmd, temp)`. The batch-delete command does the same in both loops with `item.Execute()` and `item.UnExecute()` followed by `stCmd.Combine(temp)`. The locals are used only once and add nothing.

I pass each call result straight into `Combine`. Evaluation order is unchanged, so each sub-command still runs before its result is merged into `stCmd`, and `AddClip` and `DeleteClip` still run before the `using` block disposes `logic`. I keep the static `CommandModelExtension.Combine` call in the clip command and the instance-style `stCmd.Combine` in the other file as they are, rather than making them match, so the change stays purely mechanical. The comments about keeping the clip id on undo and about undo running in forward order still apply. Existing undo/redo tests should pass unchanged.